The note-taking screen's view model still follows the old synchronous navigation contract. Moving to the next or previous collector and changing the collection order now go through asynchronous navigator operations, but the screen calls them as if they completed immediately. The view model also cannot tell the program's view model locator that it has been released, so the screen's view never learns when to let go. I want the note-taking screen to take part in that disposal lifecycle and to drive the navigator asynchronously. Moves should complete in order, and a failed collection-order change must not take the UI down.

Today NoteTakingScreenViewModel derives from LightboxHostViewModel and nothing else. MoveNavigatorNext calls _navigator.MoveCollectorPieceNext() synchronously. MoveNavigatorPrevious finds the current collector's index in CurrentCollectorPiece.Collectors, then counts down from that index to zero. On each step it calls MoveToPreviousLocation and stops as soon as that returns false. NoteTakingCollectionOrder's setter assigns straight to _noteTakingNavigator.NoteTakingCollectionOrder. The navigator side is probably moving to async operations. The collector-piece event args now derive from AsyncEventArgs, which hints at awaited handlers. So this view model has to await instead of firing and forgetting by accident.

MoveNavigatorNext becomes an async Task that awaits the navigator. In MoveNavigatorPrevious, each MoveToPreviousLocation is awaited inside the loop. The next step must not start until the previous move has finished and reported whether it moved. The loop bounds stay as they are. A current collector missing from the list still gives -1, so no move happens. Index 2 still allows up to three moves.

The property setter is harder, because a setter cannot be async. I call ChangeCollectionOrder(value) and pass the resulting task to SafeFireAndForget from AsyncAwaitBestPractices. That way an exception is observed rather than silently lost or crashing the dispatcher. RaisePropertyChanged still fires immediately after. The getter reads NoteTakingCollectionOrder back, and the change may not have landed by then, so a binding could briefly read the old value. That is worth checking in the navigator. The alternative is an explicit command. That would keep the property synchronous, but it would change the binding surface, so I keep the property.

For disposal, I implement DorneBex.Mvvm.ViewModel.IViewModel the same way as the trait value, row header and plot selector view models. Dispose calls Cleanup and then raises Disposed, which the screen's view listens to. Callers of MoveNavigatorNext and MoveNavigatorPrevious, probably commands or key handlers, need a look so they await or safely fire the returned task. Tests should pin down several things. Previous moves stop at the first false and never exceed index + 1 calls. A -1 index makes no calls. Setting the collection order invokes ChangeCollectionOrder with the value. Dispose raises Disposed exactly once, after Cleanup.